The timekeeping screens still look up their captions, prompts and notices through the resource and message managers' older lookup calls. They should go through the managers' localized-text lookups instead, so these messages follow the current localization path. The completion message for an elapsed run time needs this too.

In this file, when pIsShowMessage is set, the code builds a message from several pieces. The first piece is the label fetched by this.GARRERIAMain.ResourceManager.GetString with "Hrm_TimeKeeping" and "19". After it come the hours, minutes and seconds of timeSpan with English unit words, and the joined text goes to GARRERIAMessageBox.ShowInfoMessage. The rest of the timekeeping forms are moving ResourceManager calls to GetLocalizedText, and MsgManager calls that used GetString or GetMessage to Localize. This call should follow the same pattern so that no screen is left on the old lookup.

I am only swapping the method name. I am keeping the arguments, the concatenation and the hard-coded " Hours ", " Minutes " and " Seconds." words as they are. Translating those words would be a separate change. I still need to confirm that GetLocalizedText takes the same two-string signature and treats the second argument the same way GetString did. A test should check that the info message begins with the label returned for that key and still ends with the elapsed-time text.